The dance mode has a character but no way to play with it: no dance buttons, radio, home button or hand hints, and the dance script has no animation or songs. A child opening the LOSHADKA plate should be able to tap a dance button, have it pulse, and trigger a dance.

Right now the scene builder gives the character's Caltavel_Info only _animInfo and _buttonsController. It never gets an Animation to play or any SoundInfo, so nothing can actually dance or play music. The dance mode object is assigned to game.danceMode, but it has no UI under it at all. I'll pass _anim from the character's Animation component. I'll build two SoundInfo entries, "dance1" and "dance2", through Data. The first one is also _currSound, so a current song exists from the start.

Once the dance object and the Caltavel_Buttons_Anim exist, I'll call a separate BuildDanceUI from the end of the builder. Putting the button grid, radio, home, hand helper and controller in their own partial keeps this file readable. A test should open the dance mode through its plate and tap B_3A. It should then check that the DancePopularity analytics event fires. After a few frames, the button's NB child should be scaled to 0.8 and buttonsAnim._lastIndex should equal 2.